Across the codebase, calls that spawn GameObjects wrap `Instantiate` with redundant casts, either `(GameObject)` or `as GameObject`. The generic overload already returns the source type. The casts add noise and hide silent null results from `as`. Clean them up everywhere so instantiation reads consistently.

In this pool class, both `AddInstance` overloads cast the result of `GameObject.Instantiate(m_SourcePrefab, ...)` to `GameObject` with a C-style cast. If `m_SourcePrefab` is typed as `GameObject`, which I still need to check against the field declaration, the generic `Instantiate<T>` overload is picked and already returns `GameObject`. That makes the cast dead weight. Elsewhere the same pattern uses `as GameObject`, which is worse because a type mismatch would quietly produce null. I'm dropping the casts rather than rewriting to `Instantiate<GameObject>(...)` explicitly, since type inference gives the same result with less clutter.

The other spawn sites get the same treatment: `GlobalPrefabs`, `BootScene`, the knight loading in `Game`, and the section creation in `PatrolManager`. `Resources.Load<GameObject>` already yields a typed prefab. Each of those sources should be confirmed as `GameObject`-typed so overload resolution doesn't fall back to the `Object` version, which would turn a removed cast into a compile error. Behaviour should be identical, so a successful compile plus a quick run that spawns pooled instances is enough to confirm it.